Several local variables in the smart-card reader code and its logging have names that say the wrong thing. The two integers passed to `SCardStatus` are called `Aprotocol` and `ActiveProtocol`, but they sit in the reader-length and card-state slots. The read routine calls its record-file selector `Lectora`, while the write routine calls the same selector `FileForRecord`. The log writers keep a `StreamWriter` in `objReader` and a date string in `sPath`. Anyone maintaining this code gets misled. I want names that match what each value holds, with no change in behaviour.

Right now `escribirDatos` and `leerATR` both declare two ints, `Aprotocol` and `ActiveProtocol`, and set them to zero. They pass them by ref as the third and fourth arguments of `ModWinsCard.SCardStatus`. `Protocol` goes in the fifth slot, then `atrBuf[0]` and `nBytes`. In that call order the third and fourth slots hold the reader-name length and the card state. The fifth slot is the protocol. So a reader sees two variables named after the protocol right next to the real `Protocol` argument, which suggests all three mean the same thing. I'm going to call them `ReaderLen` and `State`. I should still look at the `ModWinsCard.SCardStatus` declaration to confirm its parameter order matches, so the new names are true and not just a better guess.

The read routine has the same kind of problem. It sets `int Lectora = 3` and branches on 1, 2 and 3 to pick `HiAddr`, `LoAddr` and `dataLen`. Only the 3 branch ever runs, which gives file CC 33 with a 0x20-byte length. "Lectora" reads as "reader", yet the value picks a record file. `escribirDatos` already uses `FileForRecord = 3` for the same selection. Using `FileForRecord` in both places makes it clear the read and write paths target the same file. I'm keeping the 1 and 2 branches and the hard-coded 3 exactly as they are, because this pass is about names only.

In `EscribirLog`, the variable `objReader` is a `System.IO.StreamWriter`. It is either built new or returned by `File.AppendText`, and then written to and closed. `sPath` holds only `DateTime.Today.ToString("yyyy-MM-dd")`, while the real directory is the separate `path_neutral` literal. Renaming them to `objWriter` and `sDate` makes the code say what it does. `CLogger.Append` in the logger namespace uses the same `sPath` for the same date string, so I'm renaming it there too. That keeps both loggers consistent, which matters because people will read one while looking at the other.

I could go further and fold the repeated log path literal into `path_neutral`, or tidy the three-branch selector. I'm holding off because that would mix behaviour-adjacent edits into a rename. These are pure renames: every use sits in the same method as its declaration, and no field or public signature changes. Callers of `leerATR`, `EscribirLog` and `Append` are unaffected. Before renaming, I still need to check that no other local, field or parameter in these methods is already named `State`, `ReaderLen`, `FileForRecord`, `objWriter` or `sDate`. Otherwise a rename could quietly change which variable a later line refers to.

A few edge cases need care. `ReaderLen` is still passed as 0 together with `_strLectora`, the same as before, so the status call gets identical inputs and behaves the same way. `nBytes` stays at 32 to match `atrBuf`. `Protocol` is left untouched, because it is the one value that really is the protocol. All the hex constants in the selector stay as they are.

To test it, the code should build cleanly and behave exactly as before. `leerATR` should still return "ERROR" when `SCardStatus` fails and the same ATR string when it succeeds. The read routine should still address CC 33 with length 0x20. `EscribirLog` should still create or append `logfile<yyyy-MM-dd>.txt` under the same directory. `CLogger.Append` should still write to `Log\<canal><yyyy-MM-dd>.txt` with the same timestamp prefix. A test that pins those file names and addresses would catch any slip in the renames.